In the case management form, editing any control that is not a text, date or find control wipes its stored Value in the case module data. Any change event on such a control writes an empty string over whatever value was saved. Separately, when normalized control XML is built from a control's Name, Answer and label, characters such as quotes, ampersands or angle brackets come out as malformed XML. Stored values for other control types should stay as they are, and any text should produce well-formed XML.

The change handler finds the matching Control node in xmlDoc by ctrl.Name. It starts strData as an empty string and sets it only for the text, date and find control branches. It then writes strData into the node's Value attribute no matter what. For every other control type this writes "", and the whole document is then copied into caseModuleData.ModuleData, so the loss persists. The fix is for the handler to tell "nothing to write" apart from a real empty value. I'll start strData at null and write the attribute only when a branch has set it. A text box that really is cleared still writes "", as it should. I'm keeping the ModuleData refresh as it is; it re-serializes the same document either way.

The normalization routine joins subNodes[0].InnerText, subNodes[1].InnerText and strLabel straight into attribute values inside a double-quoted string. A quote ends the attribute early, and < or & breaks parsing. I could build the element through XmlDocument or XmlWriter, but the method appends to a StringBuilder and returns its string, so escaping each piece in place is the smallest change. SecurityElement.Escape handles <, >, &, " and ', and it needs a System.Security using. I should check what happens if strLabel can be null. Escape probably returns null for that, and concatenation treats null as empty, so the output matches today's.

Tests should check that a change event on a non-text control, say a checkbox, leaves its stored Value in ModuleData as it was, and that clearing a text box still stores "". They should also check that a Name, Answer or label containing quotes, ampersands and angle brackets yields output that XmlDocument.LoadXml accepts and that reads back to the original strings.